The wireline editor throws when a user types a partial number such as ".5" into a numeric field, or a malformed one like "1.2.", and then tabs away or saves. Instead it should accept the leading-dot value, and it should flag a malformed entry with its formatting warning rather than failing. The tests need a way to type into text boxes key by key, as a user does, so this can be reproduced.

The HostRun test base can only set a text box's contents all at once through SetText. That skips the keystroke filtering in Typed, which calls OnKeyPress and then reports whether the key was left unhandled. So the tests never hit what a user hits. With real typing, "1.2." or ".5" reaches Unit.unfmt. There CSng(text) probably throws on any text that is not numeric. I will add a TypeInto helper to HostRun. It focuses the named box, feeds each character through Typed, and appends only the characters the control does not swallow. In unfmt I will fall back to Val when IsNumeric fails. That way a malformed value parses instead of raising, and the editor's own check can flag it.

When a run hangs, the assertion message "The example did not end" hides any failure that was caught. I will add the failure text to it. The tests should check that ".5" saves as 0.5 and that "1.2." then Tab shows the ErrorProvider formatting message. They should also check that "[Validating]" appears in the log. Program should probably dispose the Editor after showing it.